In the goods-source UI code, the Module cases use throwaway local names like `info2` and `goodsFromInfo_Module` for the cast module info. These names say nothing and differ between the two places. Give both a clear, consistent name so the code reads easily, with no change in behavior.

Two switch branches on GoodsFromInfo.FromEnum.Module cast to GoodsFromInfo_Module. In one, `this.m_Info` is cast into `info2` and passed to OpenModule. In the other, the `info` parameter is cast into `goodsFromInfo_Module`, whose ModuleName() then sets `m_Title.text` before the gradient colors are applied. `info2` reads like a leftover counter, and the other name just repeats the type. I'll call both `moduleInfo`, which says what the value is and matches across the file.

Each variable lives inside its own braced case block, so using the same name twice causes no clash. I keep everything else as it is: the `as` casts, the calls, the colors. The cast still gives null if the type doesn't match, but that is outside this rename. Nothing outside these two blocks refers to these locals. No new test is needed beyond checking that it compiles and the Module path still opens the module and shows its title.